Two things are wrong with the time zone and view handling. First, the India entry in the time-zone list uses +6.5 hours, but India Standard Time is UTC+5:30. Anyone who picks it gets local times an hour off, and the saved setting carries the error forward. Second, the slice angle a planet reports for a given longitude does not land on that longitude's meridian. After centring the view with 真上, the slice is off the view point by however much time offset is involved. India should read +5.5. The slice for a longitude should sit on that meridian, relative to the planet's rotation at longitude 0.

The India entry in the LocalTimes table is built as +6.50F. It shows in cmbTimeZone as the second item, and its value ends up in txtTimeZone, TimeZone and VeldeVan.ini. That is plainly a data error, since India is +5:30, so the fix is to change the table value to +5.50F. I won't special-case it anywhere else. The setup test picks index 1, types a time zone, saves, reopens and cancels, and it currently uses 6.5 throughout. I'll switch it to 5.5 and add a check that the combo text reads "インド(+5.5)". That way the table entry itself is verified, not just whatever number the test types into the text box.

The angle bug is in the Planet method that returns (TimeDiffOnMap * 15 + diffD + tmpRA + 182) % 360. diffD is the rotation from elapsed hours times AxisAnglePerHour, and tmpRA is the orbit's RA when OrbitInfo is present. The only offset term is TimeDiffOnMap. The TimeDiff member is never included, so any time difference it carries never moves the result. My reading is that TimeDiff holds the offset for the requested longitude. I still need to check where it is set to be sure it means what I think. The fix I'm leaning toward is to fold it into the same 15-degrees-per-hour term, as (TimeDiffOnMap + TimeDiff) * 15. Compensating at the call sites or in the view code would spread the correction around and leave the method itself wrong.

Other callers of this method will see shifted values wherever TimeDiff is non-zero, so I should look at how the map and the rotation code use it. The result can be negative, or wrap past 360, because of the modulo on doubles. For that reason any comparison should normalise the difference into a signed range rather than compare raw values.

For the test, I'll extend the 真上 test that already asserts vsUpDown is 50. Using App.Planets(f).earth and the form's UTC, I compute GetSliceAngle(utc, ViewPoint.X) minus GetRotateAngle(utc, 0) minus ViewPoint.X. I then wrap that into the range -180 to 180 with (x % 360 + 540) % 360 - 180, and assert it falls within ±0.01. That pins the slice to the view point's meridian no matter what the clock is.